Two small problems in this file. The ErrorMonitor.zip download still uses a plain http address, and the hosting side expects https. The Button_Click_10 debug handler adds an ASIA client and then edits the entry at a fixed index 3, not the one it just added. With fewer than four entries it fails, and with more it changes the wrong client. Both should target what is meant.

The download block builds a System.Uri from an http string, downloads the archive with WebClient (Proxy set to null) into a MemoryStream, and opens it with ZipStorer. The only change wanted there is the scheme. It becomes https with the same host and path, and the proxy setting and unzip handling stay as they are. Whether the server answers on https, and whether the runtime's TLS settings allow the handshake, still needs a check against the real endpoint.

Button_Click_10 adds a new ClientInfo to ClientInfoList_WOT and then sets ClientVersion and ClientDirectoryPath through the hard-coded index 3. That only matches the new item when the list held exactly three entries beforehand. With fewer it throws an out-of-range exception, and with more it silently changes an unrelated client. Add appends to the end, so Count - 1 always points at the item just added. I could keep a local reference and set its properties instead. But editing through the list after the add probably exercises how the bound view reacts to changes on an item already listed, which seems to be the point of this handler, so I keep the list access. A check should click the button with an empty list and with several clients. It should confirm nothing throws and only the newly appended entry shows version 1212121 and path d://1212121.